The touch-handling code in MapContentScript is hard to read. Its two edge flags are named Trigger and Trigger2, which tell a reader nothing about what each one guards. There is also leftover noise: a pinch condition with a pointless "&& true", boolean comparisons written as "== true" and "== false", and redundant parentheses. I want this cleaned up so the drag and pinch logic reads clearly, with the flag names saying what they mean. Behaviour on device must stay exactly the same: one-finger drag, two-finger pinch zoom, and the ScrollRect toggling.

Right now Update uses two booleans, both starting true, as edge detectors. Trigger flips when the touch count enters or leaves exactly one, so SetMapMovable is called once per transition and not every frame. Trigger2 is true until the first frame of a two-finger touch, when the pinch baseline StartDistance gets captured, and it is set back to true once the count leaves two. The names don't describe any of that. The pinch condition "Input.touchCount == 2 && true" looks like a disabled debug switch, and the "== true" and "== false" checks add clutter.

The fix I'm choosing is a plain rename, not restructuring the flags into a state enum or splitting them into separate methods. A rename keeps the frame-by-frame logic identical and easy to verify by eye. A true flag means "waiting for the drag or pinch to begin," so AwaitingDrag and AwaitingPinch fit the existing polarity, and no condition has to be inverted. I'll rewrite the checks as bare and negated booleans, drop the "&& true", and remove the parentheses around Distance - StartDistance. The summary comment needs the new names too. Both fields are private, so the rename probably touches nothing outside this class, but I'll still search the project for any other references before committing.

Behaviour stays the same: the same transitions, the same StartDistance capture, the same size increment of DiffDistance / 1500. A test should simulate a touch count going 0→1→2→0 and assert that SetMapMovable fires once per edge. It should also check that each frame's size changes only by that frame's spread divided by 1500, matching the existing comment.